The local variable that holds the LIN bus in the constructor is called rs5_1. The name suggests RS232 or some other bus, so readers can misread what the code sets up. It should carry a name that plainly says it is the first LIN bus. No behaviour should change.

In this part of the constructor I create a LIN_Protocol, set its hardware.RS232_Port to 1 and add it to LIN_Buses. The local holding it is called rs5_1, which reads like an RS-style bus and hides that this is a LIN bus. The reference to RS232_Port makes that confusion worse. Later code reaches the bus through LIN_Buses[0] with a cast, so the local name only matters within these few lines. Renaming it to lin_1 keeps the trailing 1 and makes the bus type obvious. The same kind of cleanup is going on elsewhere: can_prot0 used for bus 1 and for an RS232 bus, page used for a CAN bus, and previous_idx used for a count.

This is a rename only, and the local has no other uses. The port assignment, the add to LIN_Buses and the template registrations that follow stay exactly as they are. There is no behaviour to test. The only checks are that the project still builds and that the LIN bus still appears first in LIN_Buses with port 1.